In CompareWindow, the header is built in a DockPanel held in a local named `grid`. The name is misleading: it is not a Grid, and it is easy to confuse with real layout grids elsewhere. It should be renamed to describe what it is, the header row. This is part of a wider naming cleanup, and nothing the user sees should change.

The header setup in CompareWindow makes a DockPanel and stores it in a local called `grid`. It docks the "Save report…" button and the `_changesOnly` toggle to the right, adds a stack of title text blocks, and sets the panel as `header.Child`. Because it is a DockPanel and not a Grid, a reader could go looking for row and column definitions that do not exist. The other files in this cleanup rename locals to say what they hold, such as `pageIndices`, `dipSize` and `probeY`. I'll rename this one to `headerRow`, since that is its role.

It is a pure rename inside one method. Every use of the local has to switch together: the three `Children.Add` calls and the `header.Child` assignment. The order of children and the dock settings stay exactly as they are, so the layout does not change. No test can observe this beyond the window building and showing its header as before. The check that matters is that it compiles and has no stale references to `grid`.